The scene builders each carry their own copy of the same small helpers. The menu has its own way of making a child object, the screens and store have theirs, and each assembles the status box by hand. The star sprite names are written out twice, and the menu's status box hides after its own hard-coded time rather than the shared one. I want every builder to use one set of helpers and one star-name list, with the same status box everywhere, so that a fix or a timing change only needs to be made once.

The menu builder makes every child through MenuNode. MenuNode creates a GameObject, parents it when a parent is given, and always sets its world position. The status box is put together inline. A StatusBoxScript goes on a new "StatusBox" object and a "StatusRoot" node goes under it. Two plain UILabels, "StatusTitle" and "StatusText", go under the root, and m_hideTimeDefault is set to StatusBoxTime, a local 3f. The level buttons in the world screen list the six star names inline, and the screens builder has the same list again. The screens builder and the store do the same status box wiring their own way, through ScreenLabel, UiNode, UiLabel and StoreStatusBox. So the same structure is built three ways, and the menu's hide time can drift from the StatusTime the screens use.

I'm moving to one shared set that all the builders call: Object, Label, StatusBox and StarNames. Object takes an optional position and only places the node when one is given. Every MenuNode call in this file passes a position, so switching to Object with the same position keeps the placement. That includes the Vector3.zero calls, because a supplied zero is still non-null and is applied. MenuButton keeps its own body: collider size, UIButton, UIButtonKeys, the message, and Label and Sprite children at the button's position. The only change there is that it builds its nodes with Object. I'm not folding it into the shared Button. That helper looks a child up by name, adds a collider only when none exists and can skip the message. The menu buttons need the explicit collider size and key navigation, so merging them would change their behaviour.

For the status box I create the "StatusBox" object and its "StatusRoot" child here, then hand both to StatusBox. Keeping the DisableCollidersScript on the root still needs that root reference, and the helper takes it as a parameter. StatusBoxTime stays public but becomes an alias of StatusTime, so anything that reads it gets the shared value. The menu's hide time now follows StatusTime instead of a fixed 3f. I should check that other uses of StatusBoxTime expect that.

One difference comes in with this. Label adds a UILocalize next to each UILabel, with a null key when none is passed. The menu's status title and text used to be bare UILabels. I need to check that UILocalize with a null key leaves the label text alone rather than blanking or logging. The screens builder already builds its status labels through a helper and the store passes a key to its label, so this is probably fine. It is the one behavioural change in this file that I haven't confirmed. The status labels also lose their explicit world position. Their root sits at the origin, so the local default should match.

The level buttons' Rating, Background, BackgroundSliced and Stars nodes, and the world name label, move to Object with the same positions. The star loop reads StarNames. The order stays OutlineLeft, OutlineMiddle, OutlineRight, GoldLeft, GoldMiddle, GoldRight, which matters if anything indexes the sprites. MenuNode can then go away. The screens and store files switch from ScreenLabel, ScreenButton, UiNode, UiLabel and StoreStatusBox to the shared helpers, and those old helpers should be deleted once nothing calls them.

A test should build the menu and check several things. The status box has its script, a StatusRoot carrying DisableCollidersScript, and StatusTitle and StatusText labels under it. m_hideTimeDefault equals StatusTime. Each menu button still has its sized collider, key navigation and the right OnMessage function name. In the world screen, each level button should have six UISlicedSprite stars in StarNames order and the world name label at its set position.